Car body damage in the deformniva script behaves oddly once a car takes more than one hit. Every hit makes the already dented panel the new rest shape. So the maximum deformation only limits each single hit, and repeated knocks keep crushing a panel deeper with no overall limit. Spring-back also only returns a panel to how it looked just before the latest hit. On top of that, only the part hit last ever springs back; earlier dented parts stay frozen. Dents should stay within the configured maximum overall, and every damaged part should relax back.

Today OnCollisionEnter finds the mesh of the collider that was hit, stores it in mesh, and copies mesh.vertices into permaVerts on every collision. The existing comment says it outright: the rest shape is reset to the already dented vertices, so bounce-back undoes only the latest hit and maxDeform limits each hit, not the total. Update then lerps the vertices of that single mesh toward permaVerts, closing a deltaTime * bounceBackSpeed share of the gap per frame. It sets sleep again only when every vertex is within bounceBackSleepCap.

There are two causes. The snapshot is retaken at each hit, and the script keeps only one mesh/permaVerts pair, so a new hit on another part replaces the old pair. I will keep a dictionary from Mesh to its rest vertices. On a hit, I look up the mesh. If it has no entry yet, I take its current vertices as the rest shape and store them. Otherwise I reuse the stored array. Assigning permaVerts through TryGetValue keeps the rest of the collision code untouched, since it still reads permaVerts. An easier fix would be to take the snapshot once in Start. But the script does not know ahead of time which child meshes will be hit, and the mesh instance comes from the collider's MeshFilter at hit time. A per-mesh snapshot at first contact fits that. The key is the instance returned by MeshFilter.mesh, which should stay the same for a given filter after the first access.

In Update I will loop over every entry and point mesh and permaVerts at each part in turn. Each part gets the same lerp, writes its vertices back, and recalculates normals and bounds. sleep starts true and any vertex of any part outside the cap turns it false, so the script keeps working until every part has settled. Update leaves mesh and permaVerts pointing at whichever part it touched last. That is harmless because the next collision assigns both again before using them. Settled parts get reprocessed whenever anything wakes the script. That is a small per-frame cost that only grows with the number of distinct parts hit.

The comments around UsedMass and the push calculation speak of the smaller mass. The fix should make them accurate. I will check what UsedMass actually returns and make its summary and the inline remark agree with it; I expect that is the larger mass. deformBux, deformGija and deformEscalade have the same single-snapshot logic and need the same per-mesh rest shapes and loop. In deformEscalade the remark about soft touches rebasing the shape below minForce also needs rewording, since that no longer happens.

A test should hit the same part twice and check that no vertex ends farther from its first-hit position than maxDeform allows. It should also confirm that after bounce-back the part returns close to its shape from before the first hit, not the second. A third case hits part A and then part B, and checks that A still springs back and that sleep is set again only after both settle.